When CSD (GSM data transfer) is enabled for a SIM in the Lun11 configuration, the Voice channel's work settings get mangled: every bit except the lowest is wiped instead of only the voice-enable bit being cleared. Enabling CSD should turn off voice without disturbing its other settings.

In the setter branch that enables CSD for Sims[m_SimNumber], I set bits 0x01 and 0x04 on CSD.WorkSettings, so the enable bit is 0x01. Then Voice.WorkSettings is ANDed with 0x01. That keeps only the low bit, which is the voice enable flag if the layout matches CSD. So voice stays on if it was on, and all its other flags are lost. That is the opposite of the intent. The else branch already shows the right idiom for CSD: &= 0xFE clears just bit 0.

The fix is to AND Voice.WorkSettings with 0xFE, the same as the else branch, so only the enable bit is cleared and the higher voice bits stay as they are. I assume WorkSettings is a byte-sized field, since the masks are 8-bit. SetNewValueEnabledVoiceorCSDChannel is called afterward, and it probably still needs a look to confirm it doesn't apply its own masking. A test should start with Voice.WorkSettings holding several bits, enable CSD, and check that only bit 0x01 is cleared.